The path finder only behaves on an unscaled floor. On a scaled floor its grid no longer matches the floor, so paths start and end in the wrong places. Paths can also jump from the bottom of one grid column to the top of the next, and a target just past the floor's far edge can land outside the grid instead of on the nearest cell. A start point that is off the floor should simply give no path. Floors get scaled in real scenes, so path finding needs to hold up there, and the behaviour should be covered by a test.

InitPoints sizes the grid from the MeshRenderer's bounds, which are in world space. It then pulls only the centre back into local space with InverseTransformPoint. The cell size and the extents stay in world units, while points are later compared in the floor's local space. Once the transform is scaled, the grid covers the wrong area. I will build it from the mesh's own bounds, taken from msh.bounds, so the centre, extents and cell size all live in the floor's local space. Converting the extents back as well would be the other choice, but renderer bounds are an axis-aligned world box, and with rotation they are not the local box anyway. The local mesh bounds are simply correct.

The neighbour list is built from flat indices. At a column's last row, (x * gridsizeY) + (y + 1) is the first row of column x + 1, and at row 0 the y − 1 entry is the previous column's last row. The range check later keeps these, so a path can step across the grid. I will set those two entries to -1 at the column ends, so the existing out-of-range filter drops them. GetClosestPoint uses CeilToInt on the InverseLerp proportion. InverseLerp clamps, so a point at or past the max edge gives gridsizeX or gridsizeY, which is one past the last column or row. I will clamp both results with Mathf.Min to the last index, so a target beyond the floor takes the last cell.

In the search, a start whose closest point is Null has no neighbours. The search currently goes ahead from it anyway. What it then reports still needs a look. I will stop that leg right after the start point is resolved, so the caller gets a null path.

In the tests, Floor gains an optional scale applied to the transform's localScale, and FindPath gains optional start and end that default to the old endpoints, so existing callers are unchanged. The new test should pin four things. A floor at scale 2 still gives a path beginning near (-3,0,0) and ending near (3,0,0). A long path from (-3,0,-4.5) to (-2.5,0,5) never steps more than 1 between consecutive points, which catches column wrapping. A target at (4.8,0,-4.8) ends at (4.5,0,-4.5). A start at (-5,0,0) returns null. GameScene.AssertNoErrors closes it out.